The genotype record type uses generic names that hide what it holds. The chromosome is called Name, the position is Input, the rsid is Symbol and the genotype is Text. Its flags have names like IsSpecial, IsCombined, IsShifted and IsControl. Anyone reading the comparison, sorting or parsing code has to translate each name back into genetics before they can follow it. Mistakes then come easily. The type and its equality comparer should use domain names: chromosome, position, rsid, genotype, no-call, homozygous, indel. Behaviour must stay exactly the same.

Record is a plain data holder with a few computed parts. Setting Input stores the raw string and parses it with int.TryParse into Ordinal. Because TryParse writes 0 on failure, a null or non-numeric position gives 0, not the -1 it starts with. Setting Text stores the value and asks NameRules whether it is special. If it is not, IsCombined, IsShifted and IsControl are recomputed; if it is, all three are cleared. Then Code is derived: int.MinValue for blank input, the sum for two equal characters such as "AA" giving 130, the character itself for length one, and the sum of the first two for longer strings. Two different characters leave Code unchanged. IsPrintable is computed once and cached. KeyTokenComparer treats records as equal when their Symbol values match case-insensitively, and it treats two nulls as equal.

The trouble is the vocabulary, not the logic. The reader builds a record by assigning rsid to Symbol, chromosome to Name, location to Input and genotype to Text. The sorter ranks on Name and Input. The matcher checks IsSimple on the other side's record. Every call site reads as if it works on text tokens, when it actually works on SNP calls. I want each member to say what it is. Text becomes Genotype, and its backing public property becomes GenotypeValue. Input becomes Position, and Ordinal becomes PositionNumber. Symbol becomes Rsid, and Name becomes Chromosome. Code becomes GenotypeCode. The flags become IsNoCall, IsHomozygous, IsIndel and IsHomozygousIndel. IsPrintable becomes IsCalled, FirstChar and SecondChar become FirstAllele and SecondAllele, Key becomes Column, and the double Delay becomes Centimorgans. The comparer becomes RsidComparer.

I could leave the old members as obsolete forwards and migrate gradually. However, this type is probably only used inside the project, so I can rename everything in one step and update the callers with it. Those callers are the matcher, the sorter/writer and the line reader, and the NameRules helpers move at the same time. IsSpecialText maps to IsBlankOrNoCall, IsCombinedText to IsHomozygous, and IsShiftedText to IsIndel. The control checks become IsDoubleInsertion and IsDoubleDeletion, ToKey becomes ToColumn, and DefaultText becomes NoCall. The oddly named NameRules.f and NameRules.bzl also get descriptive names, IsInsertionAndDeletion and IsSingleIndel, and IsPositive becomes IsHeterozygous. Other files that touch these members still need a look before this builds.

Every behaviour has to survive unchanged. IsSimple becomes IsNotHomozygous, a clumsy negative. The matcher's !other.IsNotHomozygous must keep the same meaning, so I will not flip it. The IsCalled cache keeps its quirk of not resetting when the genotype changes later, and its doc comment says so. The Column property now shares its name with the Column type. C# allows that, but I should confirm it resolves cleanly. ToString keeps the same argument order: chromosome, position, rsid, genotype. The comparer and its hash keep the invariant case-insensitive rule and the null handling.

The doc comments move to the new words. The TryParse note now talks about Position and PositionNumber. The code rules in the Genotype setter stay as they are. The private backing names, such as RawPosition and PositionNumberValue, and the fields follow suit so nothing generic is left.

A test should pin the setter behaviour under the new names. "AA" should give GenotypeCode 130. A single character should give its own code, blank input should give int.MinValue, and two different characters should leave the previous code untouched. A no-call genotype should clear IsHomozygous, IsIndel and IsHomozygousIndel. A non-numeric Position should give PositionNumber 0. IsCalled should stay cached after a later Genotype assignment. RsidComparer should equate rsids that differ only in case, equate two null rsids, and give matching hashes for records it calls equal.